The marital status shown in the call user details compares the `ms` preference value against a bare `1` to decide between "Married" and "Single". That number carries no meaning on its own. The check should use the app's defined marital status values, so the mapping stays readable and matches the rest of the app.

Right now the code converts `oCallPrefrenceData.ms` with Convert.ToInt32 and compares it to the bare number 1. Equal gives "Married" and anything else gives "Single". The app already has an enums holder, cAppEnums, and it probably defines a MaritalStatusType with a Married member. So I'll compare against `(int)cAppEnums.MaritalStatusType.Married` instead of the literal. That states the intent and keeps this screen tied to the same definition as the rest of the code. I still need to confirm that Married's underlying value is 1. If it isn't, this edit silently changes what users see.

Behaviour otherwise stays put. A non-numeric `ms` still makes Convert.ToInt32 throw into the constructor's catch block, and any value other than Married still shows "Single". I'm keeping the ternary. A general enum-to-string helper like GetGenderStringName would be tidier, but it goes beyond this fix. A test should check that the Married value maps to "Married", that other values map to "Single", and that a non-numeric input still throws.